Some German status texts in the English UI come out wrong. "3 Seite(n) gelöscht" is caught by a shorter, more general template that appears earlier in the table, so its own template never applies. The most specific matching template should win, whatever its position in the table.

Right now `Tr` first checks `_exact`, then walks `_pat` in table order and uses the first anchored regex that matches the whole string. A general template such as "{0} gelöscht" therefore swallows "3 Seite(n) gelöscht" whenever it sits earlier in the table, and the placeholder then takes in "3 Seite(n)". Reordering the table by hand would be fragile. I would rather sort `_pat` once after the build, in the same spirit as the existing length sort on `_frag`. The sort key is the amount of fixed text in each template: strip the `(?<gN>.+?)` groups out of the regex source and unescape the rest. `OrderByDescending` is stable, so templates of equal length keep their table order. The comments that describe "first in table order" need updating too.

The test calls `Build` and `Tr` through reflection. It should pin down the deleted-pages case, plus a few other templated page texts ("Seite 2 von 9 gelesen …", "Seite 4 · große Vorschau", "Seite 4 von 9"), so the new order does not break them.